The controller-programming tests check the conflict and transition screens mostly through what the grids show and through the "Checa" validations. They never read back what is actually stored, so a save that leaves stale data, such as an alternative stage kept after a transition is allowed again, would go unnoticed. The tests should confirm the saved green-conflict matrix and the saved alternative-stage rows, including that allowing a forbidden transition again leaves no alternative behind.

In the conflict test, the code confirms that GF01 and GF03 are both green in ES01 only through the grid bound to bdsConflito and the "não" result of PPSelConflitoVerdeCk. In the transition test, after forbidding ES01→ES02 and saving, it loops over bdsTransicao and expects IDEstagioA to be ES03 on that row and empty elsewhere. Both checks read the in-memory binding. What the database holds after the save is never looked at, and that stored data is what the controller export is probably built from.

For the conflicts, I read PPSelConflitoVerdePG for the current controller before editing. In the row where GFXX is 'GF01', GF03 should be true and GF02 false, which ties the matrix on screen to the stored one. For the transitions, I read PPSelEstaAlternativoPG and compare the first row, joined with spaces, to "AN01 ES01 ES02 ES03". The column order is probably ring, origin, destination, alternative. I drop the grid loop on IDEstagioA, because the stored row already covers it.

The case the current test misses is the reverse one. I set DomProibida back to false on the ES01→ES02 row and click btnAltT_Click again. PPSelEstaAlternativoPG must then return zero rows, so no orphan alternative survives. PPSelEstagioAlternativo still has to answer "sim" for ring 1, which shows that the validation passes with no alternative as well. The SQL behind these procedures may need a look if the assertions fail.